NMEA satellite numbers 53–64 map to SBAS PRNs above 138. These are currently rejected, so valid SBAS satellites in that range are lost or error out when parsing GNSS data. SBAS PRNs 120 through 150 should be accepted so every NMEA SBAS number from 34 to 64 is handled.

Today the NMEA-to-UBX conversion maps NMEA 34–64 to SBAS by adding 86, which gives 120–150. The SBAS validation only allows PRNs 120 to 138, and the existing comment admits it: inputs above 52 go past 138 and the constructor throws NotSupportedException. The mapping already covers the full range, so the narrow bound is the defect. I'll widen the SBAS check in the validation switch to 150 so it matches the mapping, rather than clamping the mapping to stop at 52. Clamping would drop real satellites. The bound stays inclusive, so 150 is accepted and 151 is invalidated. Out-of-range values still reset to PRN 0 and GNSSType.Invalid.

I'll rewrite the comment to state the 34→120 and 64→150 endpoints. Other places that hard-code 138 for SBAS, such as UBX parsing, range tables or the constructor's own check, probably need the same change, and I still need to search for them. Tests should pin NMEA 52, 53 and 64 to SBAS 138, 139 and 150 without throwing. They should also check that SBAS 151 and 119 are marked invalid.